The forest logs in the harvest level behave like loose cargo: knocking one over can bring up the lost-log failure, even though these logs are meant to be picked up by the harvester. They should be plain physics logs that the harvester can still grab and deliver to BrosokLog.

HarvestTree's OnTriggerEnter looks for a Log component on the entering collider and keeps it in heldLog. The forest logs currently get that Log component only so the grab can find them. That same component carries the lost-cargo behaviour, so a hit forest log can raise LostLogMessage. I am taking Log off the forest logs in the scene builder and leaving it only on cargo pieces that can fall. Once that is done, the harvester needs some other way to recognise a log. I will use other.attachedRigidbody and store a Rigidbody instead. Every forest log already has a Rigidbody, and attachedRigidbody also resolves the body when the collider sits on a child object. I will not add a new marker component just for harvesting.

The tradeoff is that any rigidbody entering the reach can now be grabbed. The heldLog != null guard still limits it to one object at a time. The rest of the class still needs a look to confirm that every use of heldLog works with a Rigidbody. The mission test that hit ForestLog1 to check the lost-log message has to move to a level where cargo can fall. A test should confirm two things: a forest log can still be grabbed and counted, and hitting it no longer shows LostLogMessage.